Some local variable names in the integration tests don't match what they hold. In this file the restrictions read back from the sketch use a prefix that says nothing useful. Names should describe the values plainly, so the assertions read clearly and nobody is misled about what is being checked.

In this test, the value returned by RestrictionsToOrigin is called swRestrictions. It is the list of restrictions of a given restrictionClass that tie the read-back sketch to the origin. The test asserts its Count is 1 and, when expectedValue is set, compares the first item's value within 1e-6. The "sw" prefix adds nothing, since every value checked in the test comes from the read-back sketch. I'll rename it to restrictions at its declaration and at both uses. Behaviour, tolerances and assertion messages stay exactly the same.

This belongs to a wider naming cleanup across the integration tests. In a sibling file, tuple elements called bodies and errorCount actually hold log lines and build-call counts. A scope variable there also has an odd leading-underscore name. This file only needs the rename. No new test is needed: the existing assertions should pass unchanged after the rename, and the project should still compile.